The drawing model used by the sheet view code is hard to read and maintain. The drawing container's list of child elements and its optional clip rectangle go by single-letter names, as do the text element's text, bounds, font size, format and clip. Some header and grid-frame code also uses a different colour type name from the rest. Code that builds borders, diagonals, buttons and headers reads as opaque. These members should have descriptive names, used consistently everywhere, with rendering output exactly as it is today.

This file builds a cell-border drawing. For each edge line it resolves a colour and adds a LineShape to `container.f`. It then appends the result of BuildDiagonals to the same list, so the diagonals draw over the edge borders. BuildDiagonals handles each cell that has a diagonal. It offsets the cell bounds by the origin, shrinks them by 0.5, and stores them in `group.g` as a nullable DoubleRect so the group is clipped inside the cell. For a double diagonal it adds a 3.0-thick stroke in the border colour and then a 1.0 stroke in Color2.ey for each direction flagged by `cell.i.maj.j` and `cell.i.maj.i`. Otherwise it adds CreateDiagonalLine results. In both cases the group goes into `container.f`.

None of that logic is wrong. The trouble is that `f` and `g` say nothing about what they hold. A reader has to trace DrawingContainer to learn that `f` is the ordered child list and `g` is the clip rectangle. TextElement has the same problem with `w`, `z`, `a`, `x` and `i`. Where these names come from is unclear, and it matters less than the reading cost. I'm renaming them to Elements and Clip on the container, and to Text, TextBounds, FontSize, Format and ClipBounds on the text element. I'm also settling the header and grid-frame code on Color2, the colour type used elsewhere, instead of ColorValue.

I could add descriptive properties that forward to the old members, and I could simply comment the usages. Either would leave two names for one thing, and new code would keep picking the short one. A straight rename gives a single name and lets the compiler find every caller. The types stay as they are: the clip is still a DoubleRect? and the child list still supports Add and Count. So each call site changes only its member name.

Behaviour has to stay the same, so I care about the details around the rename. The order of Add calls must not move. Diagonals are added after the edge lines. In the double-diagonal case, the thick strokes in both directions come before the thin Color2.ey strokes, and that ordering is what leaves two parallel lines. The clip assignment must keep the inflated bounds, not the raw ones. The button code returns null when `container.f.Count` is zero, which lets callers skip an empty drawing, and that check must become a Count on the renamed list with no other change. I also need to confirm that DrawingContainer and TextElement have no existing members named Elements, Clip, Text and so on that would clash or change meaning.

Beyond this file, every user of the container and text element needs updating. That includes the filter and button drawing with its gradient, fills and strokes, and the clip on the icon and caption container. It also includes the row and column headers, which set caption fields and add lines and strokes, and GridFrame, whose line colour field moves to Color2. Other renderers or exporters that read these members probably exist too, and a project-wide search before building will catch them. In the header and grid-frame code, the LineShape and StrokeShape overloads taking Color2 need a look to confirm they accept these arguments as intended.

A test should pin the produced drawing tree, not the names. For a cell with both diagonals and a double style, it should check that the border container's last element is the diagonal container. The group's clip should equal the offset bounds shrunk by 0.5, with four lines in the thick-then-thin order and the right colours. A single-style diagonal should produce CreateDiagonalLine output. A button with nothing to draw should still give back null.